Today the tile spawner only spawns at its waiting points once the level's requirements are hidden. When a stage transition finishes, it refreshes its spawning points, but it never spawns at the new stage's points. Those points sit empty until something else triggers spawning. After each stage transition, the spawner should spawn at the next stage's waiting points, just as it does at level start.

At start the spawner subscribes three listeners: OnLevelEnding, OnLevelRequirementsHidden, and RefreshSpawningPointsWhenStageTransitionFinished. OnStop removes the same three. When OnStageTransitionFinished fires, the spawner only refreshes its active points. Spawning is tied to OnLevelRequirementsHidden, which probably fires once per level, so a later stage never gets its initial spawn. I plan to subscribe a second handler, TriggerWhenStageTransitionFinished, to OnStageTransitionFinished. It will sit right after the refresh handler, so it probably sees the new stage's points. I prefer this to folding the trigger into the refresh handler because the refresh path likely also runs at start before onStarted, where spawning would be premature. I still need to confirm that the spawn path is shared with the requirements-hidden handler.

The comment promises that start and OnStop mirror each other method for method. So OnStop must remove the new handler too, and the comment's count must go from three to four. Otherwise a stopped spawner keeps spawning on transitions. The test should hide the requirements and check that only the first point is filled. Then it should add a point for the next stage, fire OnStageTransitionFinished, run OnPostUpdate, and expect both points spawned, in order.